An AesEncryptor instance produces exactly the same cipher text whenever it encrypts the same message, because every message under that key uses the same GCM nonce. Each encryption should give a different cipher text. The instance must still decrypt everything written before, including text from the static key/init-vector call.

Today the instance EncryptUsingAesGcm(text) passes KeyAsBytes and InitVectorAsBytes straight to the static overload. The nonce is therefore fixed for the instance's lifetime, and "Invoice 4711" encrypts identically every time, which breaks the GCM rule of one nonce per key. My plan is to draw 12 random bytes per message from RandomNumberGenerator, put them in front of the init vector to form that message's nonce, and prefix them to the cipher bytes before Base64 encoding. I keep the configured init vector inside the nonce instead of replacing it, and I leave the static overloads alone, so older output keeps its format.

DecryptUsingAesGcm(text) first tries the old fixed-nonce form. On InvalidCipherTextException it checks whether the decoded text is longer than the prefix. If so, it splits off the first 12 bytes, rebuilds the nonce and retries. Shorter input rethrows the original exception. This needs System.Linq and System.Security.Cryptography. The test should pin down that two encryptions of one message differ, that both decrypt, and that output from the static call with the same key and vector still decrypts through the instance.